The toast creator shows no toast when it is launched. Creating the toast notifier fails because the app's id and a notification activator are not registered beforehand, so the toast is never shown. Launching with valid arguments should reliably display the toast.

Right now OnStartup logs, builds a ToastLaunchArgumentParser from e.Args, calls LaunchToast in the same expression, and then calls Shutdown. Nothing registers an AUMID or a COM activator first, and DesktopNotificationManagerCompat's CreateToastNotifier throws in that case. I need the parser kept in a local so I can read parser.appID. With it I call RegisterAumidAndComServer and then RegisterActivator, both for a new ToastActivator type. That type is a NotificationActivator subclass with a fixed Guid. Its OnActivated is left empty because this program has exited by the time anyone clicks the toast.

I wrap the registration in a try/catch that writes the exception through Log.LogWrite at ERROR. If registration fails, LaunchToast still runs, and Shutdown still happens instead of the app crashing at startup. The appID comes from the arguments, so an empty or odd value probably makes registration throw, and that path needs a look. A test should check that a valid appID produces a toast with no exception from CreateToastNotifier. It should also check that a registration failure is logged and the app still shuts down.